The conversion calls `iconv` and `oconv` pass bare numbers, 1 and 2, to say which conversion the server should run. Readers need a comment to know what the numbers mean, and a wrong digit would quietly request the wrong conversion. The request types should be named in the code, as the record read and lock calls are being named, so intent is clear at each call site.

Right now `iconv` builds a `ConvRequest` with the literal 1 and `oconv` builds one with the literal 2, and the only explanation is a comment inside `iconv`. Nearby I am replacing the same kind of magic numbers: read modes and lock modes get named members on their request classes, and delimiter values get members on `JalrovexConstants`. The conversion code fits that pattern. The request type is a property of the protocol message, so the names belong on `ConvRequest` itself, as `ICONV` and `OCONV`, and not on some general constants holder.

The values must stay 1 and 2 exactly, because the server reads them on the wire. Behaviour should not change at all. I also need to check that `ConvRequest` declares these members with those values, and that any other callers using raw numbers are switched over. A useful test would build each request and check that the type it carries is still 1 for iconv and 2 for oconv. The old comment about codes 1 and 2 probably ought to be updated or dropped once the names explain themselves.